Rows of AcousticVfcParam that share a Serie but differ in Frequenz or Groesse cannot be tracked together, because Serie alone is treated as the key. Each such row needs to be kept as its own row, so that adding a whole series' acoustic data works.

Right now the context registers AcousticVfcParam with a bare modelBuilder.Entity call, so the only key EF Core sees is the [Key] attribute on Serie. One series has many rows, for several sizes and frequencies, so adding a second row for the same Serie probably fails in the change tracker as a duplicate identity. The model's own doc comment already admits that rows also differ by Frequenz and Groesse. I will declare a composite key in fluent style, as this context already does for ADD_Procondif and AccessoryGroupDefinitionAccessoryDefinition. The order will be Serie, Daemmschale, Groesse, Frequenz, so that Serie still leads the key.

I am including Daemmschale because rows of one series can also differ by insulation shell. Leaving it out could bring back the same collision. Stacking [Key] attributes cannot express a composite key, so the fluent API is the right place for it. The doc comment on the model should say where the full key is declared. Whether the schema or a migration has to follow still needs a look. A test should add three TVR rows that differ only by frequency or by size, and assert that the change tracker holds all three.